If saving or loading a project throws, for example because the file is unwritable or corrupt, the project stops raising change notifications. After that, later edits never mark it dirty and the UI stops updating. A failed save or load should leave notifications working normally.

Save and Load both set _suspendNotification to true, call into LoadSaveLogic, update the state flags, and only then set _suspendNotification back to false. If LoadSaveLogic.Save or LoadSaveLogic.Load throws, the flag is never reset and the project stays muted. Any later edit then goes unnoticed, so the user could close the window without a save prompt. I'll wrap the body in try/finally so the flag is always reset. The state updates stay inside the try: _dirty, _saved and, in Load, _fileName change only on success. A failed save therefore keeps the project dirty, and a failed load doesn't adopt the new name.

The AddProject call and the Update notifications stay after the block, so they run only when the operation succeeded. An exception still propagates to the caller, and I'm not swallowing it. Load calls New() first, so a failed load probably leaves an emptied model. That part I'm not changing here. A test should make Save fail, for instance on an invalid path, then change a field and assert that the project becomes dirty.